In the TextSelection constructors, the local flag that tracks whether the selection pointer was stored is called `undo`. The name reads as if something is being undone or rolled back, which is confusing next to the cleanup logic. Give it a name that states what it records, so the dispose-on-failure path is easier to read, with no change in behaviour.

Both TextSelection constructors, one taking a generic selection pointer that is cast to ITextSelection* and one taking ITextSelection* directly, pass the pointer to the base as an ITextRange*. Each then sets a bool, assigns `_selection`, flips the bool to true, and in a finally block calls `base.Dispose(true)` if the bool is still false. The comment explains the intent: if the assignment throws, the base is disposed so the range reference does not leak. The flag is named `undo`, but it actually means "assignment completed". Reading `if (!undo)` as the condition for disposing is backwards from what the name suggests.

I'm renaming the flag to `assigned` in both constructors so that `if (!assigned)` reads directly as "dispose if we never assigned". The logic, the try/finally shape and the comment stay exactly as they are. Only the local's name changes, and nothing outside these constructors refers to it, so no other code needs touching. A test would only confirm unchanged behaviour, so a build is enough.